The menu page code that decides which tiles are usable is hard to read. After it disables the grid, it looks up the Settings and Logout tiles and the tiles unlocked by each right key. The results go into locals called stackLayout2 and stackLayout3, names that say nothing about which tile they hold. The same block is repeated in more than one place, so a reader has to trace every use to follow it. Give these locals names that say what they are. Behaviour must not change: which tiles are enabled and their opacity stay exactly as they are.

On this menu page, several methods first disable the tiles in MenuGrid and set their Opacity to 0.2. They then look up "menu_SettingPage" and "menu_LogoutPage" with FindByName<StackLayout>, and if each one exists they set IsEnabled to true and Opacity to 1.0. The same sequence runs in a second place inside a callback. A third spot loops over the keys of Global.RightList[0] and re-enables any "menu_" + key tile it finds. All of these lookups store their result in stackLayout2 or stackLayout3. In the rights loop, stackLayout2 means something different again: it is whichever tile belongs to the current key. The names are generic, so nothing tells the reader which tile a branch is working on.

I will rename them by role: settingTile and logoutTile for the two fixed tiles, and tile for the per-key lookup inside the foreach. That is all. I am leaving the plain stackLayout used in the disabling loop as it is, because it is not part of this confusion. I also considered merging the duplicated Settings and Logout blocks into a shared helper, since the code plainly invites it. I am holding off for now, because a rename carries no risk of changing behaviour, while moving code around a callback boundary needs more care than this cleanup justifies.

The renames are scoped. Each pair of names lives in its own method or lambda, so using settingTile and logoutTile in two places does not clash. The variable tile is declared inside the foreach body, in a scope separate from those blocks. I still need to check that no other local in these enclosing scopes is already called tile, settingTile or logoutTile. C# would reject the shadowing at compile time, so a build will catch any conflict. Other pages are getting the same kind of tidying, for example backTTO becoming tap and xml becoming idList, so these names should match that style.

There is no logic to test. A build plus a quick manual check is enough: with limited rights, every tile should be dimmed except Settings, Logout and the tiles granted by the rights list, and those should be fully opaque and respond to taps.